Several view model files in the Bestmix frontend have using directives that have drifted from what the code actually uses. Some reference namespaces that are no longer needed, and at least one reference is missing or stale. The directives should match what each file really depends on, so the files build cleanly and stay easy to read.

In the entity-processing view model file, the using directives still import Norrorel.Framework.Frontend.CommonEnums and Bestmix.Frontend.ViewModels.ApiEndpointViewModels. As far as I can tell, nothing in the file uses either namespace anymore. Meanwhile the file probably relies on a type from Norrorel.Framework.DomainObjects.Common, which it does not import. I will drop the two unused imports and add that one. Using a fully qualified name instead would work too, but it would differ from how the other files in this sweep handle the same namespace. The stocklist stock-control view model, for example, gains the same import.

This is part of a wider cleanup. Other view models lose long lists of unused imports, and one file swaps Bestmix.Launcher.Shared for Jaldatia.Launcher.Shared. Whether that swap is only a namespace move still needs a check. No behaviour should change, so the real check is that the solution compiles without new warnings and the existing view model tests still pass.